The recent projects list loads saved paths in the reverse of their stored order, so A,B,C shows as C,B,A. With more than ten valid paths, it keeps the last ten instead of the first ten. The list should keep the saved order and the first ten entries.

Right now the loader filters `projectPaths` to those that `_fileIO.Exists` confirms. It then walks them forward and hands each one to `AddToRecentProjects`, which inserts at the front. The result is the input reversed. Because the ten-entry limit is applied as entries go in, the last ten input paths are the ones that remain. The cause is the insert-at-front step inside `AddToRecentProjects`. I don't want to change that method, because adding a newly opened project to the top is exactly what it is for. Instead I'll walk the filtered paths from the end with `Reverse()`, so the first stored path is inserted last and ends up on top.

`Reverse()` buffers the whole lazy `Where`, so the existence checks still run once per path. If `AddToRecentProjects` also removes duplicates, the earliest occurrence in the input probably wins now. I should check that. The comment needs rewording to match the new behaviour. Tests should pin down three things: A,B,C loads as A,B,C; twelve valid paths keep the first ten in order; missing paths are skipped.